The GUI menus no longer build against the updated view and model library. Several enum members they use have been renamed there: the auto-reference message values, the distance units (feet and metres), the coaxial/waveguide line type, and the time-domain option bit. The distance, time-domain and sweep views also no longer expose PropertyChanged in the way the menus subscribe to it. I want the reference-plane, DTF and distance menus to compile against the new library and behave exactly as before: the same dialogs, unit handling and property-change updates.

In the reference-plane menu, the auto-reference handler switches on AutoReferenceMesssageEnum. It does nothing for None. For NoMeasurement it shows a "No Measurement on Port" dialog with a Dismiss button and a 5-second auto-close. For MultipleMeasurement it offers a choice of traces from ReferencePlaneView.GetAvailableTraces. The library now names these AutoReferenceCompleted, NoTraceAvailableOnPortSelected and MultipleTracesOnPortSelected. I map them one to one and keep every dialog body unchanged. The do-nothing case now sits under "completed". That reads as the right meaning, but I still need to check in the library that it is the value sent on success and not some separate idle value. Elsewhere, the distance terminator picks LengthFeetInch when DistView.DistanceUnit is feet, so Feet becomes Ft. The DTF aid menus need the same renames: Meters to Meter, LossyCoaxSemi to Waveguide, and the TDR option bit to TimeDomain_2.

The other break is event subscription. The view types probably still implement INotifyPropertyChanged, but no longer expose PropertyChanged as a directly reachable member. One option is to add the event back onto the view interfaces. I would rather not reshape the library for the GUI's sake. Casting to INotifyPropertyChanged at each subscribe and unsubscribe point keeps the existing pattern intact, including the remove-then-add on activation that stops duplicate handlers and the remove on deactivation. Both the add and the remove must go through the same cast, or the handler will leak. The sibling DTF files, which use the fully qualified System.ComponentModel form in places, get the same treatment.

Tests should confirm three things. First, that each new message value produces the same dialog as its predecessor. Second, that choosing feet still selects the feet-and-inch terminator. Third, that repeated menu activation leaves exactly one PropertyChanged handler, and deactivation removes it.